The C++ to Java converter's core static class is hard to read and maintain. The class itself, its conversion entry points, helper methods and nested enclosure and property-accessor types carry opaque numbered names. Many constants and members also have a second numbered alias that just forwards to the real one. Readers cannot tell what a method does or which marker is being checked without tracing it by hand. The same names should describe their purpose throughout every part of the partial class, with the redundant aliases gone. Conversion behaviour must stay exactly the same.

Today the converter's static partial class is called _g367, and it is spread over several files. Next to many meaningful constants, such as ProcessOnlyStartMarker, HeaderFileEndMarker, BraceInitializerMarker, SmartPointerTypes, MakeSharedFunctions, StdStringTypes, StatementBoundaryChars and AlternativeOperatorTokens, it declares a numbered alias (_g368, _g372, _g378, _g380 and so on) that only returns the real value. Some callers use the aliases. The main pass, for example, checks for the process-only markers through _g368, _g369 and _g371. Methods have no readable name at all: the first cleanup pass is _g411, the line joiner is _g419, and the scope-name builder is _g409. The nested types follow the same pattern. The enclosure base, the namespace and type enclosures, the generic stack and the property-accessor converter appear as _g384, _g386, _g387, _g389 and _g397, with only a trailing comment giving their real role.

The cause is not a bug but duplication and opacity. Every alias is a second path to the same value, so a reader has to check that both are equivalent. The comments that explain the nested types drift out of step with the code. Even the explanatory comments in the main pass refer to "_g402" and "_g419", so they explain nothing.

I'll rename each opaque symbol to the name its comment or body already implies. That gives CppToJavaConverter, CleanupPassOne, JoinContinuationLines, GetQualifiedScopeName, Enclosure, NamespaceEnclosure, TypeEnclosure, EnclosureStack<T>, PropertyAccessorConverter, PropertyAccessors, ConvertPropertyAccessors, BraceStartsBlock, FindFunctionDeclaration and FindFunctionDefinition. I'll delete the forwarding aliases instead of keeping them next to the real members. The code itself hints at an alternative: leave the aliases in place and only switch callers to the real names. I reject that because it keeps the dead duplicates around for no gain. For the flag property I'll keep the backing field specialHandlingRequired and give only the property a real name, UsingNamespaceStdSeen. I'll do the same inside TypeEnclosure, where the stored Flag becomes IsTypedef and its alias goes. The EnclosureStack wrappers such as _g391 and _g393 already forward to Push, OpenBrace, CloseBrace, HasEnclosures, CurrentBraceDepth and QualifiedName, so they simply disappear.

The edge cases are mostly about completeness. _g393 has two overloads, a bool one and one with an out parameter, and callers of both must land on the matching CloseBrace overload. The static constructor has to be renamed along with the class, or it stops being a constructor. Because the class is partial, every file that declares it must use the new name in the same change, or the parts split into two classes. Parameter names like _p0 in GetQualifiedScopeName can stay for now, since they don't affect callers. The helper types referenced from outside the class, such as _g1591, _g1566, _g1675 and _g1707, are outside this rename, so I leave them alone.

Beyond this class, anything that calls the public class or _g411 needs updating, because both are public and change name. The call inside PropertyAccessorConverter goes through CPlusToJavaGeneralLogic, and I still need to check how that name resolves after the rename. Comments that mention old names, such as the one about PropertyAccessors being reset at the start of each conversion, need to be updated to match.

For testing, the build is the first check, since any missed alias or old reference fails to compile. After that, a set of C++ inputs should produce byte-identical Java output before and after the rename. The inputs should cover the process-only and suspend markers, nested namespaces and types for qualified scope names, property getter and setter conversion, and continuation-line joining. A reflection check could also confirm that no member of the class keeps a numbered name.